In the player info screen, pressing save on the country section without typing anything in the country field overwrites the stored country with a stale or empty value, even though a flag and country name are on screen. Saving should keep whatever country is currently shown, whether it was loaded or chosen with the arrows.

At startup the script reads "CountryName" from PlayerPrefs into a local `name` to pick the flag and text. It never fills the `CountryName` field. `LeftSwap` and `RightSwap` also write the new country straight to PlayerPrefs without touching that field. The save path, `SaveCountryNamerInfo`, probably writes `CountryName` back to PlayerPrefs. If so, it persists whatever the field held before, which is usually empty or outdated, and the arrow choice is lost.

I could make the save read the text or the flag instead. The simpler fix is to keep `CountryName` in step with what is displayed. I will load it from PlayerPrefs at startup and assign it in both swap methods alongside the PlayerPrefs write. The empty-name default branch at startup still needs a look to confirm whether it should also set the field. A test should call save straight after the screen opens and expect "WALES" to stay stored. It should then call `RightSwap` followed by save and expect "ARGENTINA".